The shortcut console's callback argument is called `eventExecute`, and that name doesn't say when the callback fires. Reading a call site, you can't tell whether it runs on a tap, a hold or something else. The argument is being renamed to `onTouch` so every shortcut registration says the callback answers a touch of the shortcut. Every caller passes it by name, so the item bag screen has to switch over like the rest of the project. The close, use, submit, set and back shortcuts must behave exactly as they do now.

In the item bag screen, every shortcut is registered through `ShortCutUIManager.SetConsole`. Each call passes a button object, the `ESHORTCUTLAYOUT.BOTTOM_R` layout and a localized label from `UtilityManager.GetString`, and all but one also pass the action as the named argument `eventExecute`. The registrations cover several cases. The bag close button calls `BDUIManager.OnBDUIItemBag`, both at setup and in the tutorial bag-close path. The use and submit buttons call `onTouchSubmit`, with the branch chosen by item type and by whether the current screens include `COMDATA.ESCREEN.BATTLE`. The cancel button calls `UseItemCancel(_items[index], index)`, and the status "set" button calls `onTouchStetus`. All of these pass the callback by name rather than by position.

The shortcut manager's callback parameter is being renamed to `onTouch`. That is probably to make clear the action fires when the shortcut is touched, and perhaps to leave room for other kinds of input callbacks. Elsewhere in the project a comment talks about hold progress fills on ability icons, which hints that touch-versus-hold matters. C# named arguments bind to the parameter name, so every `eventExecute:` call site stops compiling once the parameter changes. The fix here is mechanical: each `eventExecute:` becomes `onTouch:` and the delegate passed stays the same.

I could add a second optional parameter, or an overload that keeps `eventExecute` as a deprecated alias. I'd rather not. Two optional delegate parameters with the same role invite callers to set both, or neither on purpose. An alias also keeps the vague name alive indefinitely. Switching the call sites to positional arguments would be worse. At least one caller elsewhere passes a positional `false` before the callback, so the optional parameters come in a set order. Relying on that order is fragile, while the named form stays readable. A clean rename across all callers is the least surprising option.

Behaviour must not shift. The lambdas keep capturing `index` exactly as before, so the cancel shortcut still cancels the item at that index. The `_hiddenCancelButton` guards around the close and cancel registrations stay as they are. So does the `_buttonSelectItem` registration, which passes no callback and so needs no edit. The `ClearShortCut` calls before each set of registrations are untouched, as is `SetBDUIOrderInLayer` and the tutorial `_tutorialActionCloseBag` assignment. The battle check and the item-type switch keep deciding which label, "use" or "submit", goes with `onTouchSubmit`.

The same rename has to land in every other caller at once, or the build breaks. That includes the rest manager's close, commit and previous-character shortcuts and the battle manager's detail, enemy-select and character-change shortcuts. It also covers the navigation close and open shortcuts, the cut-scene upgrade button, and the pan-close handler. A project-wide search for `eventExecute:` should come back empty afterwards. I'd also check that nothing calls this parameter by its old name through reflection or serialized data, though that seems unlikely for a method argument.

For verification, compiling is the first gate. After that, a play-through of the item bag should confirm that nothing changed. The close shortcut should still close the bag. Using an all-use item should still trigger `onTouchSubmit`. A battle-only item should offer the use shortcut only during battle. The default case should show "submit". Selecting a character should give working back and set shortcuts, with back restoring the right item via `UseItemCancel`. In the tutorial, closing the bag should still reach `OnBDUIItemBag`, and that path should still store the `_tutorialActionCloseBag` action.